When a player joins a room, the server looks the player up in the database a second time, even though it already fetched that record earlier in the join flow. The join should reuse the record it already has, avoiding the redundant query and keeping the joining player's details consistent.

In the room-join path, the code queries `collection.Find(p => p.nickname == playerName).FirstOrDefault()` into `player`. It then uses that player's nickname, Avatar and IsOnline to build the `InRoomPlayers` entry and the "joined Room" log line. Earlier in the same method there is already a `plCheck` variable. It is probably the same lookup, done to validate the player before picking or creating `availableRoom`. The second `Find` is therefore a wasted round trip. It could also return a slightly different snapshot, or null if the document disappeared in between, and the code would then throw on `player.nickname`.

I'll drop the second query and read nickname, Avatar and IsOnline from `plCheck` instead. I still need to confirm that `plCheck` is non-null on every path that reaches this point, and that it really matches the player by `playerName`. Nothing else changes: color, health, items and the inGame check stay as they are. A test should join a player and assert that the room entry has that player's avatar and online status, and that only one player lookup happens per join.